The tadpoles that the TadPole weapon sends at the boss should each report TadPole as their weapon. Hits should be credited to the weapon that fired them, because things like weapon-level damage and payouts depend on that. The weapon test should check this.

The TadPole test readies the boss with WeaponID.TadPole and holds a finger near his body. It checks that at least two TadPoleWeaponScript objects exist and that the TadPoleWeaponManager is parked at GHConst.POS_OFF_SCREEN. Then it checks that the boss was hurt and paid. None of that shows which weapon each tadpole says it is. If a spawned tadpole kept a default or wrong weaponID, the boss would still lose hp and coins, so the test would pass. Code that reads weaponID would still use the wrong value. MolotovFireScript, for example, looks up GetWeaponLevel(weaponID) to choose damage and coins.

I want the test to check every tadpole, not only the first one found, since the manager spawns several. Assert.All over FindObjectsOfType does that, and it runs before the hits land. The Mosquito case in the explosives tests gets the same kind of check, expecting Virus, because mosquitoes are spawned the same way. Where the tadpoles get their weaponID still needs a look at the spawning code. The check should fail while any tadpole reports something other than TadPole.